The pants-swapping behaviour (pants variant chosen from the batter's foot guard when batting, pants switched off when running or fielding) is keyed to a pants type value that is being renamed. The three checks in PlayerParts should follow the new name so that players who use the standard pants type still get the swap.

PlayerParts has three places that compare playerParts.type_pants against pantsType.both. In the batting setup, it starts from pantsVar.off and picks a pants variant based on whether a right foot guard exists for the batter role, taking player.isLeftHand into account. In the runner and fielder setups it calls SwitchPants(pantsVar.off). The pantsType enum is changing elsewhere so that the swappable, standard pants are identified as pantsType.normal instead of both. Any check left on the old value would stop matching, either failing to compile or quietly skipping the swap for those players.

The fix is to compare against pantsType.normal in all three places and leave each branch body as it is. I still need to search the project for other uses of pantsType.both, such as serialized data, inspector-set values or other classes, because stored enum values may now map to a different member. A test should confirm that a player with normal pants gets the foot-guard-driven variant when batting and pants switched off as a runner and as a fielder. It should also confirm that other pants types are left untouched.